The decimation step for the magnitude and phase error vectors lives in a variable named `lcm`. It is not a least common multiple, so it reads as if some other calculation were meant. Give it a name that says what it is, so readers and reviewers are not misled. Behaviour must not change.

The block computes `(m_signalPoints-1) / (sz - 1)` with integer division. The comment gives the example of 1001 points and sz 11 producing a stride of 100. It stores the result in `lcm`, then fills `magError` and `phaseError` by stepping `k` through the reconstructed samples by that amount while `pos` counts up to `sz`. The value is a decimation stride, as the comment above it says. The name `lcm` suggests a least common multiple, which this code never computes. Anyone checking the index arithmetic could lose time on that.

I'm renaming the local to `stride` to match the comment. I'm updating its one use in the loop increment. The declaration also has a stray double space, which I'll clean up. The arithmetic, the loop bounds `k < m_signalPoints && pos < sz`, and the array sizes all stay as they are, so the output cannot change. The sz-greater-than-1 precondition in the comment still applies. No new test is needed, but existing error-vector tests should still pass.